A backup of a database, once restored, comes back incomplete. Objects whose fields hold arrays or other values kept in the $LDT table lose that data. This happens because the backup copies only the regular tables and never the $LDT records those objects refer to. Backup and restore should carry the whole database, so restored objects come back with their array and value fields intact.

Right now the backup loop walks the tables that have table info and stores each record as a BackUpData, with parent set to that table's mask. Restore queries BackUpData by parent for each table and inserts the records again. The $LDT table has no table info, so neither loop ever touches it. Objects then come back pointing at arrays and values that are no longer there. The Hashing using also looks unneeded, so I'll drop it.

I won't try to give $LDT fake table info. Instead I'll add one more pass on each side. On backup, it iterates databaseIn.ldt.pTable.GetAll(), tags each record with ldt.UidMask as parent, and stores it. On restore, it selects BackUpData where parent equals databaseOut.ldt.UidMask and calls ldt.Insert. I still need to check that UidMask cannot collide with the mask of any real table, and that Insert keeps whatever the stored references depend on. A test should back up objects with array fields, restore them, and check that the arrays read back the same.